The web connector can export a host's VM to a file with the export-host job, but there is no way to bring that file back as a new host. Users need to take an exported OVF file and import it into a chosen group on a different VM server, choosing the host name, VM name, host system and datastore. This is what makes moving or cloning VMs between servers through export and import possible.

Today the connector exposes jobs/exporthost, which takes a host path and a type such as Ovf and produces a file whose FileID shows up in the job output. The contents can be fetched through files/{id} and deleted the same way. Nothing consumes that file, so an export is a dead end for anyone who wants to recreate the VM elsewhere. I plan to add a jobs/importhost job that takes a FileID plus a target Group, HostName, VMName, HostSystem and Datastore. It should create the host in that group and deploy the VM onto the named VM server. The job handler and the routing for it probably live in other files I'll need to touch.

The import takes the exported file's ID rather than a fresh upload, because export already stores files server-side and hands back an ID. Reusing that keeps the round trip simple. The target group has to be one that can hold VM hosts. In the test that means a General group created with CreateGroupAndModel, whose model is a VM Container group. I still need to check what happens when the group is the wrong type, and what the job reports when the FileID is unknown.

The test should cover the full round trip. It exports h1, takes the FileID out of the job output, and checks that the file mentions vm-{name}.ovf. It then imports onto esx2 with datastore ds-esx2. The key check is that esx2's VM server has exactly one machine, named imported-{name}, found via EnumerateMachineByVMServerMachineId. The test deletes the file at the end so runs stay independent.